The audio capture code is hard to read and easy to get out of step. NAudio types are spelled out with their full namespaces everywhere. The 48 kHz rate is written as a bare number in several places, even though the capture classes already define a sample rate that the pipeline resamples to. The float-to-PCM scale is a magic number too. I want these classes, and the voice service that consumes their frames, to read cleanly and to rely on a single definition of the rate and the 16-bit scale. Audio behaviour must not change at all.

Today AppAudioCapture already imports NAudio.Wave, yet it still writes NAudio.Wave.BufferedWaveProvider, NAudio.Wave.ISampleProvider and NAudio.Wave.WaveFormat in full. It also names the downmix, multiplexing and resampling providers through NAudio.Wave.SampleProviders. The fallback branch, used when no header is parsed, builds a WavFormat from a literal 48000, stereo, 16-bit, non-float. That happens even though SetupPipeline compares against SampleRate and resamples to it. The conversion loop clamps to -1..1 and then multiplies by 32767. None of this is wrong, but the rate lives in two places, and the long type names bury the logic of SetupPipeline.

The fix is mechanical. I add a using for NAudio.Wave.SampleProviders and drop the namespace prefixes, since the NAudio.Wave import already covers the rest. The fallback WavFormat takes SampleRate. The scale becomes short.MaxValue. The fallback comment says "48k", so SampleRate is probably 48000, and the fallback's behaviour stays identical. Using the constant means the fallback never triggers a resample that nobody intended. I considered a separate named constant for the PCM scale. short.MaxValue says exactly what it is, needs no new name, and matches the comment's claim that 1.0 maps to 32767.

There is one subtlety in the scale. vf is a float, so vf * short.MaxValue promotes the short to float. The product and the truncating cast to short are the same as with the literal. After the clamp, -1.0 still maps to -32767, not -32768, which the comment already documents. Shortening the names carries a small risk: a WaveFormat or ISampleProvider type in Jalderia.Media, or another import, could make the short names resolve to something else. The local type is WavFormat, which is distinct, but the namespace still needs a look for collisions before I trust the short names.

The sibling AudioCapture class has the same long provider names and a 32767f scale, so it gets the same import and the same short.MaxValue treatment. VoiceService hardcodes 48000 in several places: the mic AudioSource, the system and per-app screen-audio sources, every AudioFrame it pushes, and the AudioStream for remote tracks. Those should all read AudioCapture.SampleRate, so the LiveKit side and the capture side cannot drift apart. The per-app path calls TryUnblock with a path rebuilt by hand, which looks like the same path as its local exe. If so, it can just use exe. While tidying, the camera capture's BGRA-to-RGBA buffer can get a clearer name and an inline out variable, with no change to the swap.

A literal left behind is the main thing to watch. If one AudioFrame keeps 48000 while the constant someday changes, frames would be mislabelled. I want every rate site in VoiceService to go through one symbol, though that means it now depends on AudioCapture's SampleRate being reachable from there.

Tests should pin the behaviour, not the refactor. A conversion check should map 1.0, -1.0 and out-of-range values to 32767, -32767 and the clamped extremes in both capture classes. Feeding AppAudioCapture a stream with no parseable header should produce frames equal to a 48 kHz stereo 16-bit downmix without resampling. A 44.1 kHz input should still be resampled, and each emitted frame should still be FrameSamples long.